Setting the WLAN route metric to "best" sends a change command whose row carries only the new metric, with the default route's other fields empty, so the routing service cannot target the real WLAN default route. Separately, a check reports the WLAN metric wrong before any original metric has been recorded. Both should behave correctly.

SetWLanMetricToBest currently builds a fresh MibIpforwardrow that sets only ForwardMetric1 to metricBest minus deltaMetric and passes it to Add2Text4ServiceCall as a Change command. Everything else in the row, such as destination, mask, next hop and interface index, is default, so the Change probably cannot match the WLAN default route. I want to load that route with LoadDefaultRowFromTable(WlanAdapterIndex, out defaultRow) and build the row from it with the MibIpforwardrow copy constructor, overriding only the metric. That is better than copying fields one by one here. If the row cannot be loaded, the method returns false, the same as when PreLoad4WLanMetric fails. The wraparound when the delta exceeds metricBest is unchanged.

In the earlier check, the comment says originalMetric4WLan stays 0 until AddWiFi2WorstText or PreLoad4WLanMetric records it. Comparing ForwardMetric1 against that 0 then fails for any real metric. I treat 0 as "not recorded yet" and return true. Tests should confirm the Change row keeps the default route's fields apart from the metric, that a failed load returns false, and that the check passes while originalMetric4WLan is still 0.